Serializing this order-info DTO with a DataContractSerializer breaks on the computed, get-only [DataMember] properties such as ShowPackageItemName. They should serialize and deserialize cleanly, and their values should still always be recomputed from the other fields.

ShowPackageItemName returns PackageRemark when IsPackage is true and ItemID otherwise. Its comment assumes the serializer will write a read-only member and simply not read it back. The DataContractSerializer probably rejects a [DataMember] property that has no setter, so the whole DTO fails to serialize. The property just after it has the same shape: a get-only value that checks DamageNumber and LostNumber against 0.

I'll give both properties an empty private setter. The serializer then sees a settable member, and whatever arrives on the wire is thrown away. The getter keeps recomputing the value, so it can never drift from IsPackage or the damage and lost counts. Removing [DataMember] would instead drop the values from the payload that consumers probably read, so I won't do that. I'll update the comment to match. A test should round-trip the DTO, once with IsPackage true and once false, and with non-zero damage or lost counts. It should check that serialization succeeds and that the deserialized computed values match the source fields rather than any injected values.